The engine unit tests check some details that nobody relies on, and they miss one behaviour that callers do rely on. Two checks go too far. One requires a notification posted with empty data to carry the test object as its sender. The other fixes the exact inverse-progress value of a cooldown after its limit is lowered below the time already elapsed. Meanwhile nothing checks what a panel reports from IsShowing while its show and hide notifications fire. The tests should pin the IsShowing state at each UI lifecycle notification and stop asserting the incidental details. The file's imports also need tidying.

The notify test posts three notifications. For the third, which has empty data, it also asserts Assert.Same(this, sender). The cooldown test updates by 1.0, lowers the limit to 0.25, checks that IsReady is false and then checks that GetInvProgress equals 1.0. Neither the sender of an empty-data post nor the inverse progress after shrinking the limit past elapsed time looks like a promise callers depend on. The over-limit case in particular is arbitrary. I am dropping both checks and keeping the ones that matter: the count, the empty data, and readiness before and after the next update.

The UI test already listens to UIShowStart, UIShowFinished, UIHideStart and UIHideFinished. Each event is recorded as type, name and whether the gameobject in the data is the panel's. The real question for listeners is whether the panel still counts as showing when each event arrives. I am adding panel.IsShowing() to each recorded string rather than writing a separate test, because the existing flow already drives a full show and hide. The panel should report showing at UIShowStart and not showing at UIShowFinished and both hide events. So IsShowing probably means "show in progress" and not "visible"; I should confirm this against UIBase before fixing the expectation.

The unused System.Collections and LORVINEX usings go too, since the tests already sit inside LORVINEX.Tests.